The status bar's dark-mode indicator is meant to read ON, OFF, or a dash when the device's dark-mode setting is unknown, but the project does not build. Its availability check refers to something that does not exist yet. It should build and show a dash whenever the setting cannot be trusted, never a misleading OFF.

StatusBarDarkMode already picks between "ON", "OFF" and "—" based on IsDarkModeAvailable, but nothing on MainViewModel defines that property, so the view model does not compile. I can't lean on IsDarkModeEnabled alone. It is false both when dark mode is off and when the configuration is stale or the snapshot has no DarkMode value. Treating that as OFF would show a confident state the app doesn't actually know. So availability needs its own read-only property. It should mirror IsDarkModeEnabled's gate, IsOperationalConfigurationFresh, and add a check that ConfigurationSnapshot?.Value?.DarkMode is not null. That way a missing snapshot, a missing value, and a null setting all count as unavailable.

A test should pin down four cases. A fresh configuration with DarkMode true gives "ON". With false it gives "OFF". A null DarkMode gives "—". A stale configuration gives "—" whatever the value is. I still need to check where MainViewModel raises change notifications for StatusBarDarkMode when the snapshot or freshness changes. If IsDarkModeAvailable is bound in a view, it probably needs the same notification.